In TcxRegistryWriter, two places use temporary variables with opaque names: `_PathT2` in the code that writes an object's class name, and `_GenRegistryPathT1`, `_Hi2T2` and `_StepT2` in the code that opens a parent key. These names say nothing about what the variables hold, which makes the registry path handling hard to read and review. Give them descriptive names so the intent is clear. Behaviour must stay exactly the same, including which registry keys get created, opened and written.

In the class-name block, the writer creates and opens the object's key. It stores `FRegistry.CurrentPath` in `_PathT2`, then creates and opens the "[ClassName]" subkey and writes the class name there. It then closes that key and reopens the saved path, so the properties that follow go into the object's own key. In the second method, `_GenRegistryPathT1` starts out as `GenRegistryPath(FStorageName)`. The loop then appends "\\" plus each entry of `AParents`, running from index 0 to `_Hi2T2` (Count - 1) in steps of `_StepT2` (1). Finally that path is opened. None of these names tells the reader what the value means.

I am renaming only: `savedPath`, `parentPath`, `lastIndex` and `step`. I am deliberately not restructuring the loop into a foreach or dropping the step variable, even though step is always 1. A pure rename keeps the review trivial and carries no risk of behaviour change. Merging the two blocks' logic or moving the save/restore into a helper would be a larger change than this task asks for. The new names are local, so they cannot clash with fields such as `FRegistry` or `FStorageName`. They also stay scoped the same way: `savedPath` sits inside its own brace block, and the others sit at method level.

Edge case to keep: when `AParents` is empty, `lastIndex` is -1, the loop does not run, and the root path alone is opened. A test should confirm that a nested object's class name still lands under "[ClassName]", that its properties still land in its own key, and that the parent key opened for an object with no parents is the root storage key.